The subject summary sheet's score-distribution row double-counts low averages. A student averaging 0.5 lands in band 0 even though band 1 covers (0,1]. The absence count also does not come from the same rows as the rest of the sheet, and the total may not reach the right label. The band counts, total and absence figure should agree with the other summary-sheet reports.

Right now band 0 is counted with the filter TBCMH<1. In the sibling summary reports, band 1 is defined as (0,1]. So any average in (0,1) falls into band 0 here, and probably into band 1 as well, which means the percentages no longer add up. I'll change the filter to TBCMH<=0 so band 0 holds only zero or negative averages, the same fix the sibling reports get. Rows with a null TBCMH still match no band.

The absence line filters `dv`, while every band is counted on `dt`, the view taken from Me.DataSource. I'll switch it to `dt` so that Ghi_chu 'P' or 'V' is counted on the report's own rows. Since each RowFilter assignment replaces the previous one, resetting to "1=1" first still works.

The total is written to Tong_SV. It probably belongs in Tong_so, the name the sibling report uses, but the layout needs checking. A test should cover several cases: 0 counts in band 0, 0.5 counts in band 1 only, 5.0 and 9.5 land in their upper bands, and rows with P or V give the absence count.